Several loops in the SWDE record-writing code copy the foreach variable into a second local (apAtr into attribute, relation into x) and then use only the copy. The result reads as if the copy mattered, and the relation loops use a one-letter name where a descriptive one already exists. I want these loops to use the loop variable directly under a clear name. The SQL text, inserter rows, relation flags and duplicate handling must stay exactly as they are. The goal is only to make the insert-building code easier to read and review. The same tidy-up is being done in neighbouring files of the module.

The method builds an INSERT for a mirror table in several passes. The first pass over ApplicationAttributes decides column names. A pass over ApplicationRelations adds relation columns, or routes relations to the multi-relation table. A second attribute pass produces the values, and a final relation pass appends the identifiers. In every one of these loops, the first thing the body does is copy the foreach variable into another local: ApplicationAttribute attribute = apAtr, or ApplicationRelation x = relation. After that the body only ever touches the copy. The copy is never reassigned and never captured by a lambda, so it has no purpose. It only adds a name. In the relation loops that name is x, which is much less clear than the relation already in scope.

My fix is to rename the iteration variable in the attribute loops to attribute and drop the copy. In the relation loops I drop x and use relation everywhere x appeared. That covers the Identifier checks, the MultiRelations.ContainsKey lookups, the two INSERT strings, the inserter rows, the listOfProper bookkeeping, the BaseRelations column lookup, and the final value concatenation. I prefer this over keeping the copy and just renaming x. A copy of a loop variable in C# only makes sense to change closure capture or to get a writable variable. Neither applies here, and a leftover copy invites the next reader to wonder why it is there.

One thing I want to confirm is the assignments inside the relation loop. The code sets HasBeenChangedToMultiRelation and ReferenceApplicationName through relation.Relation. Those writes go through the Relation member, not onto the iteration variable itself. So they should compile and behave the same whether ApplicationRelation is a class or a struct. I'd still glance at its declaration, and the compiler will reject the code if I'm wrong about that. The attribute loops only read members, so nothing changes there.

The rest of the behaviour stays as it is. That includes the order of checks in the final relation loop and the continue statements for multi-relations, relations with an empty Identifier, and names already in listOfProper. It also includes the quote doubling on Identifier in the SQL value and the unescaped quoted form in commandForInserter. The comment about relations without an identifier having no column is still accurate, because the Identifier == "" skip is unchanged. No variable named x or apAtr exists elsewhere in these scopes, so the renames can't collide. I do need to make sure no attribute or relation local is declared later in the same method, where it would conflict with the loop variable.

The same pattern appears nearby in the module. The geo loops copy rg into rf before calling MGeoLayer.Insert. The SORecord table-resolution loops copy refTab into table, and the SORecord constructor keeps an unused line local and an s local that is used only once. I'm cleaning those up alongside, in the same spirit, so the module doesn't keep two styles.

Because this is meant to be a pure readability change, a test should pin down the output, not the structure. For a record that has ordinary attributes, a multi-attribute, a relation present in mirror.RelationTable.MultiRelations, a relation flagged MultiRelation, a repeated relation name, and a relation with an empty Identifier, I'd check three things. The command strings assigned to dataBase.CommandText should be the same. The rows passed to FileDataBaseInserter.Insert should be the same. HasBeenChangedToMultiRelation and ReferenceApplicationName should end up with the same values. If existing tests already capture these strings, running them unchanged is the main check.